The registry-tweaking code in WallDesigner is hard to read because its local variable names do not describe what they hold. The helper that saves a DWORD and keeps a backup of the prior value calls its key regFrameBusUsageKey, even though it works on any key passed in. The browser-emulation setup calls its key regFeatureVersionKey, even when it opens the GPU rendering feature. It also casts plain integer literals to int for no reason. Please tidy these names and casts so the code says what it does. Behaviour must not change.

There are two blocks to fix. The first sets IE feature-control values under HKCU for the current process name. FEATURE_BROWSER_EMULATION gets 11000 so the WebBrowser control uses IE 11. FEATURE_GPU_RENDERING gets 1. Both blocks share one local, regFeatureVersionKey. That name fits the emulation key, which is about a version, but not the GPU key, which is a simple on/off switch. The second block is SaveRegistryDword. It opens any keyName and reads valName and a backup named valName + "_WD". If the current value already equals newValue and a backup exists, it keeps that backup instead of overwriting it. Then it writes the backup and the new value. Its local is regFrameBusUsageKey, which probably reflects one caller's purpose and misleads every other caller.

The fix is to rename the locals and nothing more. In the feature block I call the key regFeatureKey, because both uses are feature-control keys. I keep one reused variable rather than splitting it into two, so the structure stays as it is. In SaveRegistryDword a plain regKey is enough, since the method is generic. I also drop the (int) casts on 11000 and 1. An integer literal is already an int, so SetValue still receives an int boxed as object, and the stored DWORD is the same. I keep the comments that give the IE 11 value and the meaning of "enabled", because they explain the magic numbers.

Some things need care. The (int)previousValue cast in SaveRegistryDword must stay. GetValue returns object, and that cast does real unboxing; it is not the same kind of redundant cast as the ones on the literals. The null checks on CreateSubKey and the Close calls stay in place. I leave the null-backup logic exactly as it is, because this is only a naming pass. The same cleanup is going on in sibling files, for example clearer names around process start-up and inlined filename locals, so this file matches that style. Callers are unaffected because only locals change.

A test, if any exists, would pin down the observable registry effects. The two feature values should be written as DWORDs 11000 and 1 under the process filename. SaveRegistryDword should write both valName and valName + "_WD". When it runs twice with the same newValue, the original backup should be kept and not replaced by the new value. Since the change is a pure rename, a build plus those checks should show nothing has shifted.